Passing `--uninstall` followed by a plain word, such as `--uninstall now`, does not uninstall. The program runs as a normal bootstrap instead and fails on whatever manifest it was given. Any flag should take effect when it is present, whatever token comes after it.

Right now `HasFlag` calls `GetOption` and returns true only if the value equals "true", ignoring case. The option parser probably attaches a following non-option token to the flag as its value. So `--uninstall now` stores "now`, `HasFlag` returns false, and the run falls through to the bootstrap path, where it trips over the missing manifest. I am changing `HasFlag` to check only that the key exists in `options`. That matches how a flag is meant to be read.

The catch is that this applies to every flag. An explicit `--flag false` will now count as set, so I still need to check the other `HasFlag` callers for anyone relying on that spelling. The test runs `--uninstall now --manifest-path` with a missing file. It expects exit code 1 and the "No Dallario installation was found for the current user." message, not a manifest failure. It points `XDG_DATA_HOME` at the test root and restores it afterwards. It skips on Windows, because there `LocalApplicationData` does not follow that variable and the run could remove a real installation.